Three problems with the reworked items. The Crystal Lotus nova flash keeps getting bigger each time it fires instead of staying at one fixed larger size. The hooked charging method probably runs its original body a second time after my replacement. Oil burns can throw a null reference when the projectile has no owner, and the ignite upgrade never seems to apply. All three should behave correctly and consistently.

In the lotus hook, the delegate fetches the effect gameObject, turns on applyScale and multiplies its localScale by 4 before calling SimpleImpactEffect. That object is probably the shared effect prefab, not a fresh instance, so the multiply compounds every time. I'll add a static flag, lotusClapScaled, so the 4x scale is applied once per session. That is simpler than caching and restoring the original scale. The delegate already calls orig(self, isCharging) itself. But after EmitDelegate the cursor falls through into the original IL, which likely runs the vanilla logic again. Emitting OpCodes.Ret right after the delegate ends the method there.

In the ignite path, the code reads projectileController.owner.GetComponent<CharacterMaster>() before it checks that projectileController exists, and it never checks owner. A missing controller or owner therefore throws. The owner is probably the body object, so asking it for CharacterMaster likely returns null, which would explain why CheckDotForUpgrade never runs. I'll guard both controller and owner, and look up CharacterBody, which also exposes inventory. To test: trigger the lotus several times and confirm the flash stays the same size, confirm the vanilla charge behaviour fires once, and confirm oil from an ownerless projectile does not throw while an owned one gets its burn upgraded.